The test suites repeat the loading screen's two events ("send LoadingControl OnChaneLevel", then "OutLoading") by hand everywhere. Going to the menu on a second start is private to the menu tests, so other suites copy it. Test setup should be shared, with one place to change.

Today the base class GameTest only uses the two loading events inside Play, as a single Run call. The menu tests have their own private StartMenu (Load "Loading", Restart, EnterMenu) and EnterMenu (the two events plus "wait 0.2"). The gameplay, tutorial and gear shop tests write the same pair inline, often with extra commands tacked onto the same Run. The trial-level test rebuilds the menu start by hand because StartMenu is private. I'll add a protected LoadNext for the pair and have Play call it. StartMenu and EnterMenu move up into GameTest as protected, with EnterMenu built on LoadNext.

Splitting a combined Run into LoadNext followed by another Run should keep the same order of commands, probably with no change in behaviour, but it's worth checking. The callers in the other suites then switch to these helpers, and MenuTests drops its private copies. The existing tests should still pass unchanged.